The camera does nothing on its own. It does not start at the level's default spot and does not follow the players during a round. It should start where the level places it, with the default smoothness, and then follow its targets each frame. Rounds with a stationary camera should keep it in place, and rounds set to follow the first player should follow only that player. Slow motion must not slow the camera.

CameraSystem already has a static UpdateCameraPositionAndVelocity that takes the frame, a CameraMovement pointer, a follow-first-player flag and a time step. The system has no OnInit or Update that calls it, though, so the global CameraMovement is never set up or advanced. I'll add an OnInit. It sets CurrentPosition.CameraPosition from the LevelData's DefaultPosition and sets Smoothness.Vector to FPVector3.One scaled by GameSettings.Instance.DefaultCameraSetting.Smoothness.

Update reads RoundSettings from the RuntimeConfig. If StationaryCam is set, it returns early, so the camera stays at the level's position. Otherwise it calls the existing helper on &f.Global->CameraMovement with FollowFirstPlayer and f.DeltaTime. I pass the raw DeltaTime so that slow motion doesn't slow the camera, and I still need to confirm that DeltaTime isn't already scaled somewhere. Tests should pin down three things: the initial position equals DefaultPosition, a stationary camera never moves, and with FollowFirstPlayer set the camera tracks only the first player.